The dance-floor scene test only confirms that the light intensity varies and stays between 0 and 3 over a short run. It does not check that the flicker is varied enough or that it settles around a sensible middle level. The test should catch a light that stalls or drifts toward one extreme.

Right now the test collects light.intensity into a HashSet<float> over 30 Frames() calls. It checks each reading is in range 0 to 3 and then requires more than 20 distinct values. A light that flickers but hugs one bound, or that stalls for a few frames, still passes. That is weak coverage for the flicker behaviour tied to DanceFloor_ChangeSpeed.animSpeed.

I'll sample 100 times and keep the readings in order in a List, so I can still count distinct values with Distinct(). I'll require more than 90 distinct values, which means almost every frame must change. I'll also average the samples after the first 40 with Skip(40) and require that mean to fall between 1.2 and 1.8. Skipping the early frames lets any start-up ramp settle first. The emission colour check afterwards stays as it is. The Distinct, Skip and Average calls need System.Linq.